When a scene is started directly through the host, without the logo scene before it, only the battle scene gets the player's saved settings and key bindings (auto-centre, auto-fire, camera and gun sensitivity, every control key). Other scenes, such as the menu, get the language pack's built-in values instead, so they behave differently from a normal start. Now that a finished mission returns to the menu, every scene started this way should load the same saved preferences, with the logo scene's defaults when none are stored. The host's name for the menu scene must also match the name the battle loads.

Today NewDialogue instantiates the language pack for the system language, names it and returns it. Nothing more happens there. The BattleMap01 builder then reads AutoCenter, AutoFire, CamSen and GunSen from PlayerPrefs and fills each field of Wars_LanguageData.KEYBOARDCONTROL by reflection from a list of field and default-key pairs. The Menu builder gets none of this, so a menu started on its own runs with whatever the prefab holds. Now the battle ends itself and loads the menu through Wars_ShipControls.menuScene, so a run that starts in the battle passes through the menu too. The menu should therefore see the same settings the logo scene would have loaded.

I could copy the block into the Menu builder as well, but then two copies would drift apart. NewDialogue already stands for "what the logo scene would have produced", so the preference reading belongs there, and every builder that starts without the logo gets it. I'll move the block over unchanged, with the same keys and defaults, including the division by 5 for the sensitivities. The battle builder then drops its own copy and only sets what is specific to it, among them playerName, multi, and playerProgress = 1 so that, back in the menu, it asks the server for its data.

The host's builder table should register the menu under Wars_ShipControls.menuScene rather than the literal "Menu". That way the name the battle loads and the name the host builds from cannot diverge. The reflection loop relies on every name in the key list being a field of KEYBOARDCONTROL and every stored value naming a KeyCode. That is no different from the current battle builder, since the code moves as is.

Tests should pin down the return path. A mission where the own ship sinks should show the officer's losing line, should not yet print "LoadLevel Menu", and should print it some frames later. It is also worth having a menu-started run whose key bindings and sensitivities follow stored preferences rather than the prefab's values.